The terrain-piece setup code uses a cryptic local, `_ps`, as the scratch array for copying ground and trigger collider points. The underscore prefix makes it look like a field, and the name says nothing. Give it a clear, conventional local name so the copying code reads plainly. Behaviour stays exactly the same.

The method assigns the sprite and resets `edgeCollider2D`. It then copies `d.groundPoints` element by element into a fresh array so that no piece shares the data's arrays, and assigns that array to the collider's points. It resets `trigger`, marks it as a trigger, and reuses the same local for a fresh copy of `d.triggerPoints`. That local is `_ps`. Elsewhere in this codebase a leading underscore appears on names like `_timeText` and `_networks`, so the prefix probably signals a field. On a local it misleads, and "ps" explains nothing.

I'm renaming it to `points`. That describes both uses, so I keep the single reused variable rather than splitting it into two locals. Splitting would be a structural change this cleanup doesn't need. The loop index `it`, the array lengths and the copy semantics stay exactly as they are. The rename is purely lexical and confined to this method, so no callers change. No new test is needed beyond confirming that the collider and trigger points still match the data and are not the same array instances.